In LiensTests, the background thread that fakes the sign's replies never closes its end of the link. When the main test fails or finishes early and closes the port, that thread can throw an unhandled IOException. This can crash the test run or hide the real failure. The responder should release its end when done and exit quietly if the port closes first.

Right now the responder thread loops over the sizes 10 and 23. For each one it reads a full 23-byte request from `panneau`, then writes `n` bytes of the 0x02 reply and flushes. The thread is a background thread, but nothing wraps its body. If the code under test gives up (for example, a timeout on the truncated 10-byte reply) and the test tears down the other end, the blocked Read or Write throws IOException. An unhandled exception on a thread can bring down the whole test host. On top of that, `panneau` is never disposed, so the pipe stays open after the exchange.

I'll put the loop inside `using (panneau)` so the responder always closes its end once both replies are sent. I'll also wrap it in a try that catches only IOException, since that is exactly the "port closed first" case and by then the test has already failed on the main thread. I keep the catch narrow so that other exceptions, which would point to a real bug, still show up. The main test's assertions don't need to change.